We have no coverage for the case where the room service accepts a connection but never replies. A player who taps the co-op button while the server hangs like this should see the loading time-out popup. Confirming it should take them to the time-out/disconnect scene, which logs them in again and brings them back to a fully loaded main UI with their own account data. The season-bonus test also waits a fixed number of frames for the season update popup, which is fragile. Teardown disconnects explicitly, and that can stall or conflict with a client that is already dead.

The season-update test opens the real PVP panel, runs `hall.Frames(10)`, and then asserts that `UI_RealPVPSeasonUpdatePopup.Instance.m_isShow` is true. That is a guess about timing. If the popup needs a few more frames on a slower run, the assertion fails even though the behaviour is correct. The helper `hall.Until` is already used elsewhere in these tests, so I will wait on the popup's visibility itself. Once the wait finishes, the separate assertion that the popup is showing adds nothing, so I will drop it.

The bigger gap is the hung-server path. To reproduce it without mocking the Photon client, I can start a `TcpListener` on loopback port 0 and never read from it or write to it. That gives a real endpoint that accepts connections and then stays silent. I then point `PhotonServerSettings.ServerPort` at that listener's port and press the co-op button. The test waits for `UI_LoadingTimeOutPopUp` to appear and clicks confirm. It then checks that the active scene is `SceneName.TimeOutDisconnect` and waits for `UI_MainUIManager` to reach `UIManagerState.Done`. Finally, it compares the client player's nickname with the server player's, to show that the logged-in account really was restored and not left empty. I am assuming the port setting is read when the co-op connection starts; that still needs a look.

Cleanup has to be robust. The listener must be stopped in a `finally` so a failing assertion does not leak the socket. `PhotonNetwork.Client` also needs to be reset to a fresh `PunClient` there, because the test leaves it pointed at a client that is stuck on the dead endpoint. I have not confirmed whether `ServerPort` is reset elsewhere; if it is not, the next test would inherit the bad port, so I should check that before relying on the `finally` as written.

In the shared teardown, the loop over `m_guest` and `m_hall` calls `PhotonNetwork.Disconnect()`. With a client that is half-connected to a silent peer, that call may block or throw. Since teardown already replaces the client with a new `PunClient` and stops `m_service`, I will keep the loop's client assignment but remove the `Disconnect` call. It is still worth checking that nothing relies on that disconnect for cleanup.